When the tuner config file holds text that is not valid XML, startup logs "Failed to read config file" but does not replace the file with a fresh default. The broken config stays on disk. A corrupt config should be overwritten with defaults so the next start works.

In the startup code, a StreamReader on 3DTunerConfig.xml is created inside the try block. The reader is local to that block. When deserialization throws, for example on a file that says "not xml", the catch only logs. The open reader is never closed, so the handle probably still holds the file. The code after the catch, which writes the default config, then cannot replace it.

My fix is to declare textReader as null before the try and close it in the catch. The null check matters because the StreamReader constructor can throw itself, for example when the file is missing, and then no reader exists to close. A using block would be tidier. But the success path probably already closes the reader in the part of the try I am not changing, so I keep that structure and only cover the failure path. A test should write "not xml" as the config and start the tuner. It should then wait for "Failed to read config file" and "New config file loaded", quit, and check that the file once more contains the default averaging value of 10.